When a character is painted onto a power-up block that is set to swap the player's character, the block's swap config keeps pointing at the old character. It should instead follow the newly painted character, so that what the block shows and what it swaps to stay the same.

When the art tool replaces an existing block, the code clones the block and assigns the new asset. If the clone holds a PowerupCharacter config, it also points that config's character at the new Character. That sync step only runs when blockColor is BlockColor.Orange. Power-up blocks are Pink, though, so the condition probably never matches a real character-swap power-up. The config then keeps its old character while the block shows the new one. The comment gives the same wrong colour. The fix is to check for BlockColor.Pink and to correct the comment to match. The Asset-is-Character and PowerupCharacter checks stay as they are. Pasting decoration art over a power-up therefore still leaves the config untouched.

A test should do the whole user flow. It paints a Pink block, opens its config and picks the character power-up type, then taps a character from the hot bar onto that block. It then asserts two things. The block's Asset is a Character, and PowerupCharacter.character is that same instance, checked with Assert.Same and not just an equal value.